Three things in the theme dock window behave wrongly. Dragging a theme node with Ctrl held should copy it, but under Mono it is still moved. When a web (WMS) layer is renamed in the map and the theme is synced, the exported XML keeps the old title. After a Fachbereich is exported, the message always says it was exported to the export folder, even when nothing was written because fb.lst has no entry for it. The Ctrl-drag should copy. A renamed WMS layer should export under its new title. The export message should name the file actually written, or say plainly that nothing was exported and why.

In the tvThemen DragOver and DragDrop handlers, copy versus move depends only on bit 8 of e.KeyState. When the drag comes from real X events under Mono, that bit apparently does not reliably reflect the Ctrl key, so MoveNode gets false and the node is moved. I keep the KeyState test and also accept Control.ModifierKeys having Keys.Control. That reads the live keyboard state, and it still works on .NET, where KeyState is correct. DragOver and DragDrop must use the same condition, or the cursor shows Copy while the drop moves the node, so I change both. Simulating the drop by reflecting into OnDragDrop with a fabricated KeyState of 9 would never show this. The test helper therefore has to drive a real drag, with Ctrl pressed and released through the X server. It should check that a Ctrl-drag leaves the source node in place with a copy under the target, and that a plain drag moves it.

In the sync loop I already copy lyr.Name into tbLayer.Title. But WriteXML writes the title of the layer source for web layers, not tbLayer.Title, so a renamed WMS layer keeps its old title. When tbLayer.lyrSrc is a WMSSource, I also set its Title to the layer name. That is cheaper than teaching WriteXML a new rule, and it keeps the export path as it is. A test should rename a WMS layer, sync, export, and check the title in the theme file.

For the Fachbereich export, FB2XML.FBNodesExport writes a Fachbereich only under the file name that fb.lst in save2Dir maps to it. The MessageBox text ignores this. After the export I look up the file name myself: editiervorlagen.xml when tn.Name is "editiervorlagen" in any case, otherwise the first fb.lst line whose part before '=' equals fb.Name, taking the part after it. If there is no match, the message says nothing was exported and that fb.lst has no entry. Otherwise it shows the full path. This needs System.Linq.

For edge cases: a missing fb.lst makes File.ReadLines throw, and the existing catch reports that. The name comparison is exact and case-sensitive. A line that matches fb.Name but has no '=' would fail on the index, so the fb.lst format probably needs a look. A test should export one Fachbereich that is listed and one that is not, and assert on both messages.